In the animation timeline code, several locals have meaningless names. One is `nMoveTick2`, which holds the tick delta after clamping, and another is `r`, used for key-frame rectangles. Readers have to trace the logic to find out what each holds. They should be renamed to describe their content, with no change in behaviour.

When an animation key frame is dragged, the code looks up the `AnimationStruct` for the animation handle. It calls `BehaviorActionControl.CalAnimationDelta` with the requested `nMoveTick` and the key frame type. It then passes the result to `cTimeline.Adjust` along with `animationInfo.keyFrameArray`. The result is stored in `nMoveTick2`. That name sounds like a second copy of the requested move, but the value is probably the delta that `CalAnimationDelta` will allow, which may differ from what the user asked for. I'm renaming it `nAllowedMoveTick` so that the difference between requested and applied movement is clear where `Adjust` is called.

This is purely a rename. The call order, the arguments and the else branch all stay as they are. It is local to this block, so nothing outside the scope depends on it. The same cleanup applies to the key-frame drawing code elsewhere, where `r` becomes `keyFrameRect`. No new test is needed beyond confirming that the project still builds and that dragging key frames behaves as before.